The module service contract should expose its module-existence check under the name `IsExistMoudle`, which is the name callers are expected to use. Today it is exposed as `IsExistModule`, so those callers cannot bind to it. The behaviour should stay the same: true for an existing module code, false otherwise.

Today `IModuleService` declares `IsExistModule(string moduleCode)` with a `Transaction(Supports)` attribute. The generated base class implements it explicitly and forwards to a protected abstract `IsExistModule`. The concrete service overrides that method, looks the module up through `GetModuleByCode`, and checks it for null. The only problem is the name. The contract has to be published as `IsExistMoudle`, and the spelling is kept deliberately, odd as it is.

I could add a second member under the new name as an alias. That would mean two interface methods and two abstract hooks doing the same thing, so a straight rename is cleaner. The same name has to change in five places: the interface declaration, the explicit implementation and the abstract hook in the generated base, the override in the concrete service, and the test calls. These members carry generated markers and a GeneratedID, so the generator's model probably needs the same name, or the next regeneration could bring the old one back; that still needs a look. The test should show the renamed method still returns true for a registered code like "r" and false for "nope".